On machines whose regional settings use a decimal separator other than ".", weight readings from the scale fail to parse, and the reading ends in FAILED. The scale's "." should always be read as the decimal point, whatever the machine's culture, so readings work everywhere.

The reading path builds a weight string, sWeightp, from the scale's output. When that string is non-empty and neither IsOverLoad nor IsBelowLoad is set, it is turned into WeightOut with Convert.ToDecimal(sWeightp). That overload uses the current culture. The scale always sends "." as its decimal separator, so on a culture such as one that uses "," the conversion throws. The existing comment already says this ends in FAILED. The wire format is fixed by the device, not by the PC, so the right fix is to parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Swapping the characters by hand, or changing the thread culture, would be more fragile or would affect unrelated code. I also update the comment so it describes the new behaviour.

The overload, below-load and zero logic does not change. It would be worth checking whether other Convert or Parse calls in the project have the same culture problem. A test should run under a comma-decimal culture such as de-DE. It should feed a reading like "12.345" and assert that WeightOut equals 12.345m, not FAILED and not a value scaled up by the misread separator.